Each test class in the game's test suite carries its own copy of the same small helper: make a GameObject with a name, parent it and attach some components. HudTests, RelicTests, FloorTests and WeaponTests each spell it slightly differently (Child, Prefab, Go), and some also repeat label lookups. Keep one shared version so the tests read alike and a fix lands in one place.

In HudTests a private static Child(parent, name, types) makes a GameObject, parents it under parent.transform and adds each type. Gun uses it for the weapon prefab and the setup uses it for the Hero prefab. The other test classes hold the same body as Prefab(holder, name, types) or Go(name, parent, types). WeaponTests' Go also checks for a null parent. Apart from that null check, the only real difference between them is argument order and whether the parent is a GameObject or a Transform. I will use the name-first, Transform-parent form with an optional parent, because a null parent is needed there. In the other classes that form appears as Make(name), Make(name, prefabs) and Make(name, prefabs, types), which suggests it lives on GameTest. That base class still needs a look to confirm it has Make with those overloads before I rely on it.

In this file I delete Child and call Make(id, prefabs.transform, …) and Make("Hero", prefabs.transform, …). I pass the transform because the parent here is a GameObject. The component lists and the order they are added in stay exactly the same. That matters, because components like Character look up their siblings when they start. The existing HUD tests should keep passing unchanged. That shows the shared helper builds the same hierarchy under the inactive Prefabs root.